The navigation that lists ComplianceDocumentsRequested for a compliance visit attachment returns every requested document in the table, not only those tied to this attachment. It should return just the attachment's own children, with any caller filter applied on top.

Right now ComplianceDocumentsRequestedComplianceVisitAttachmentFKs passes sqlFilter straight to ComplianceDocumentsRequestedRepository.GetAll. Nothing limits the result to rows whose ComplianceVisitAttachmentFK equals this EntryID. Callers therefore get unrelated documents, or the whole table when no filter is given. I could rely on callers to build the foreign-key condition into sqlFilter, but that pushes the relationship onto every caller. Other child navigations are moving to the same shape, so I'll follow it: query tbComplianceDocumentsRequested WHERE ComplianceVisitAttachmentFK=@EntryID through Utils.V, pass EntryID as a SqlParameter, and map the rows with DTO.ComplianceDocumentsRequested.

The caller's filter still applies. When it is non-empty it is wrapped in parentheses and ANDed on, so an OR inside it cannot widen the result past the parent. When it is empty, no extra clause is added. I still need to confirm that DTO.ComplianceDocumentsRequested exists and that its return type fits ICollection. A test should seed two attachments and check that each one gets only its own documents, both with and without a filter.